The initials logic splits the friendly name into its words but stores them in a variable called "nameInitials", as if the array already held initials. This misleads anyone reading or changing the code. The variable should be named for what it holds, as part of a wider readability cleanup. The initials the property returns must stay exactly as they are for every input.

The getter splits `_friendlyName`, or an empty string when it is null, on spaces with `RemoveEmptyEntries`. It then builds `initials` from the first letter of the first word and, for two, three or four words, the first letter of the last word. One word gives one letter, and zero words or five or more give an empty string. The result is cached in `_initals` and returned. The array holds whole words, not initials, so `nameInitials` misdescribes it. I'm renaming it to `nameParts` and changing nothing else. I'm keeping the separate `if` statements rather than turning them into a switch or `else if` chain. Only one of them can match for a given length, so the structure is already correct, and a pure rename is the easiest change to review. The misspelled `_initals` field probably has other users, so renaming it needs its own look.

Edge cases keep their current behaviour. `RemoveEmptyEntries` means every part is non-empty, so `Substring(0, 1)` cannot throw, even with repeated or leading spaces. A null or blank name still produces an empty array. A test should check that null gives "", a single word gives its first letter, two words give both initials, "Mary Ann Lee" gives "ML", four words use the first and last, and five words give "". Extra spaces between words should not change any of these results.